The payment service class has built up clutter that makes it harder to read and maintain. It has unused local variables and conversions, a redundant interface cast, and temporary variables that are returned straight away. Some names are misleading: a parameter called amountBreakdownJson that is not JSON, a refund parameter called purchaseRequest, a void method named with an Async suffix, and one-letter names such as x. I want this file tidied so that names match what they hold and dead code is gone. Runtime behaviour must stay exactly the same.

The class works, but several places say something other than what they do. RefundSync takes an AmountBreakdown object and calls it amountBreakdownJson, which suggests a string. HandlePedRefundRequest receives a RefundRequest but names it purchaseRequest, probably a leftover from copying the purchase path. HandlePisGetLastTransactionAsync is a plain void method that returns no Task, so the Async suffix misleads callers into expecting to await it. I rename these to navAmountBreakdown, refundRequest and HandlePisGetLastTransaction. Navamountbreakdown matches the naming the async overloads already use. The receipt-line counter x becomes lineNumber, and the caught exception x in the barcode-scanner start becomes e.

Next is dead code. CancelSync declares a TransactionResponse response that is never used. ConvertToLSPayAmountBreakdown computes a total it never reads. The string overload of VoidAsync builds lsPayAmountBreakdown and then passes the original amountBreakdown on, so that conversion is thrown away. That conversion only builds a new object, so dropping the call changes nothing. The eaManager local near the connection setup is also never read. GetEaManagement is a call, though, not a field read, so I still need to check that it has no side effect the connection relies on before I remove it. If it does, the call should stay and only the variable should go.

Then there is redundant syntax. The cast ((IPair)pairingEaManagement) before UnpairDeviceAsync should be unnecessary if the variable's static type already exposes that method. That is probably true given how it is used, and the compiler will confirm it. If the interface method were implemented explicitly, the cast would be required and the build would fail, which is an easy signal. Several wrappers, the string overloads of PurchaseAsync, VoidAsync and RefundAsync and the PIS response path, assign to a local and then return it. I return the expression directly.

The Convert.ToDecimal calls in ConvertToLSPayAmountBreakdown are the one spot I am less sure about. Dropping them only keeps behaviour the same if the AmountBreakdown amount properties are already decimal, or convert implicitly to decimal without loss. If they were double or string, removing the conversion would fail to compile or change rounding. So I check the property types before relying on the plain assignments. CurrencyCode is already copied straight across, and that stays as it is.

Nothing outside this file has to change for the private renames. HandlePisGetLastTransaction and HandlePedRefundRequest are private, and the only call site I know of for the PIS helper is in the same class. Renaming the RefundSync parameter keeps the public signature's type, and C# callers are only affected if they pass the argument by name, which is worth a quick search. The activity that hosts the web view gets a similar tidy-up in parallel, including a clearer name for its JavaScript interface field. These renames should leave the interface name "SytaNia" that the page sees unchanged.

Because this work is meant to be behaviour-neutral, tests should pin the existing contract and not new logic. The conversion to the LSPay breakdown should carry over every amount and the currency code unchanged, including zero and fractional values. The string overloads of purchase, void and refund should deserialize the JSON and return exactly what the object overloads return. The receipt dictionary should still be keyed from 1 upward in line order and be empty when receiptLines is null.